The panel drawing routines in the DrawingCE layer still go through a separate PanelPaint helper. That helper has its own point sizes, colors and text-area math, so panel headers, dividers, item texts and on/off switches drift from the rest of the SenseSDK controls. I want all panel painting to share the single SenseHelper palette and drawing primitives that the other controls use. Panels should then look consistent and come out like the rest, and the duplicate helper can go.

SenseHelper currently holds the base colors (Fore, Back, Line, Focus, Pressed), TextColor, a Text routine, and a Box routine that fills and outlines a rectangle. The panel code in DrawingCE, though, calls PanelPaint for text, for the text area beside a thumbnail or paired control, and probably for the darker and highlight tones that the panel items use. To move those callers over, SenseHelper needs the missing pieces. I'll add a TextArea with the same signature the panel text methods already pass: item rectangle, item height, item width, thumbnail flag and paired flag. Its left edge moves past the thumbnail by the item height. Its right edge reserves a fixed width for the switch, box or buttons when paired, or a 6-pixel margin otherwise. I'm making that reserved width a named constant so the switch drawing can use the same number.

I also need a bare Fill, which Box will now call instead of creating its own brush. There will be a Band that paints a full-width strip to the Graphics' visible clip right edge. A small Border(focused) will pick Focus or Line, so the text box's OnPaint and others stop repeating that ternary. I'll add the panel palette too: Dark, Light, Highlight and On. These are shared fields, not per-call colors, so every control reads from one place.

The text callers switch to SenseHelper.Text with new point sizes. The rest of the PanelPaint callers still need a look before PanelPaint can be removed. A test should fix the TextArea width for each of the four thumbnail and paired combinations. It should also check that Box still draws its border one pixel inside the rectangle.